The loop that draws each geometry group in the shadow renderer wraps its whole body in an extra pair of braces that serves no purpose. The braces add a level of nesting and make the per-group drawing steps (setting the color, then drawing lines, curves, optional point markers and icons) harder to read and review. I want that loop body flattened so it reads as a plain sequence inside the foreach. What gets drawn, the colors used and the drawing order must stay exactly the same, and the existing explanatory comments must be kept.

Today, for each GeometryGroup in _groups, the loop picks geometryColor as group.Color when set, or else ShadowColors.Primary or ShadowColors.Secondary depending on ShouldHighlight, and passes it to GL.glColor4f. It then calls RenderLine for each line and RenderCurve for each curve. When RenderPointMarkers is set it calls RenderScreenSpacePointMarker with PointMarkerPixels for each point, and it finally hands each icon to _iconRenderer.RenderIcon. All of this sits inside an anonymous block nested directly in the foreach body. That block adds nothing: the foreach body already scopes geometryColor to a single iteration, and nothing else in the iteration sits outside the block. It is only an extra indent.

I remove the braces and move everything out one level, keeping every statement and comment in the same order. I consider pulling the per-group work into its own method, since the loop body reads like a self-contained unit. I don't do that. It would move the comments about the icon renderer leaving the color white, and about the next group resetting it at the top of the loop, away from the loop that makes them true. It is also a bigger change than the readability problem calls for.

The risk to check is scoping. geometryColor moves from the inner block into the foreach body, so I confirm that no other local in that body uses the same name. C# would reject a clash at compile time anyway, and the foreach body holds nothing but this block, so no clash is possible. Behavior should not change: the color is still set once per group before any drawing, the icon loop still runs last, and the RenderPointMarkers guard still wraps only the point loop. Nothing outside this loop needs to change.

Since this is purely structural, the useful test pins down call order per group if the GL and icon calls can be observed. It should check that glColor4f comes first with the expected color, then the lines, curves, markers only when RenderPointMarkers is on, and then the icons. With two groups, the second group's glColor4f must follow the first group's icon calls, so the white color the icon renderer leaves behind never reaches the next group's lines.